The test harness's Start opens Main without going through the program's real start. Because of that, tests never set up the database, the list of all doctors, the doctors on duty or the current user the way the running program does. The "nobody on duty" exit is therefore not tested through the start itself. Tests should begin exactly as the program does.

Also, a dialog that is closed and then shown again is never answered a second time, so tests that reopen a dialog get stuck.

Today Start in the test Program module closes what is open, deletes the database, clears Messages and answers, starts the answerer timer, then shows Main. The program itself now runs a startup step before Main is made, through the MyApplication Startup handler. That step opens the database, loads All_Doctors, finds the doctors on duty, sets EmpId, and returns False when nobody is on duty. So I call StartUp in Start, just before Main is shown, and assert that it returns True. A normal test then starts with the same state as the real program. The StartTests case can call StartUp directly and assert False when every employee's day off is today. I update the summary of Start to say it starts the program as well as Main.

The answerer keeps a set of answered forms, so a form stays marked even after it hides. A dialog that is shown again would be skipped, and the test would hang. At the top of each tick I drop forms that are no longer visible from the answered set, so a dialog is answered each time it appears. Tests that open the same file dialog twice should pin this down.